The WPF dispatcher-based cycle runner fails under Mono. Its WindowsBase does not carry out the synchronous dispatcher invoke the runner relies on, so each cycle breaks there. Cycles should run on the dispatcher thread on both WPF and Mono, and they should still report idleness and propagate errors to the caller.

RunCycleAsync currently calls _dispatcher.Invoke with a Func<bool> wrapping _cycle(cancellationToken). It casts the result to bool and wraps it in Task.FromResult. That blocks the calling thread until the dispatcher finishes. It also depends on the Invoke overload returning a value, which Mono's WindowsBase does not carry out. BeginInvoke with an explicit DispatcherPriority is the call both implementations support, so I'll post the cycle with DispatcherPriority.Normal and hand the outcome back through a TaskCompletionSource<bool>.

The delegate needs a try/catch so an exception from _cycle goes into SetException. Otherwise it would escape onto the dispatcher and the returned task would never complete. I use RunContinuationsAsynchronously so awaiting code doesn't resume inline on the dispatcher thread. One edge case: if the dispatcher has shut down, the posted work may never run and the task would hang. Whether callers guard against that probably needs a look. Tests should check that the idle flag comes back, that exceptions fault the task, and that _cycle runs on the dispatcher thread.